The method that loads incoming-message flags from the flags file has misleading wording. The local variable holding the file path is named as if it were a context-menu log file. The comment on the per-record string calls it a name when it is actually a phone number. The byte-count read also has a needless cast. I want this cleaned up so the code says what it does, with no change in behaviour, because the mismatch confuses anyone maintaining the flag loading.

The method builds the path from Options.MsgPath plus Options.MsgIncFlagsFile and stores it in a local called CntxtMenuLofFileName. The name reads as a context-menu log file, but it is used only for the incoming-message flags file: in the File.Exists check, in the FileInfo length check and when opening the FileStream. Each record read fills a PhoneFlags with an Int32 Flag, an Int32 Count and then Count*2 bytes that become tmpManFlag.Phone. The comment beside that read says "the name is stored as UTF-16", which describes the wrong field. I'll rename the local to FlagsFileName at all three uses and change "name" to "number" in that comment. Both edits change only wording, not behaviour.

The ReadBytes call also wraps Count * 2 in an (int) cast. Count * 2 is used unconverted as the count argument of ue.GetString, so Count is probably already an int, and then the cast does nothing; I'll confirm the declaration before dropping it. Multiplying by two could overflow on a corrupt count either way, and removing the cast doesn't change that. The FileShare.None open, the skipped header values and the truncate after reading all stay as they are. No other file should reference a method-local, so nothing else has to change. A regression test should write a small flags file and check that the Flag and Phone values in IncomMsgFlags come back exactly as before.